The order service no longer builds against the updated shared enum definitions. The symbol-type and account-group members it uses (future, option, "none", sub-account) have been renamed there. This file needs to compile again with the same behaviour: margin versus cash sizing, unfiltered execution-report queries, and sub-account report gathering. Other parts of the service also need to move to the new names.

Right now this file branches on SymbolType.Future and SymbolType.Option to decide sizing. Futures and sold options go through the margin path; bought options are sized by cash against premium. The execution-report query treats SymbolType.None in the request as "no filter". Report gathering sets isSearchSubAccountReport when the account's AccountGroupType is SubAccount. The shared enums now call these members Futures, Options, Undefined and Group, so every one of these references fails to compile. I'm changing only the names and keeping every condition intact. The aim is to keep the logic as it is, not to rework it.

The mapping is what needs care. Group has to mean the same thing SubAccount meant: an account whose reply collects the reports of its listed sub accounts. Undefined also has to be the value clients send, or default to, when they want no filter. Both probably hold, but the enum definitions and callers still need a look, especially anywhere values cross a serialization boundary. Other files need the same rename, for example the symbol parser, the type-code hash set and the quote dispatch. Tests should check four things: a future or sold option takes the margin path, a bought option takes the cash path, a query with Undefined returns reports of every type, and a Group account returns its sub accounts' reports.